The print-type enum in the Entity namespace only knows its canonical names, but the printing code refers to the same tickets by other names (Venda, TICKET, Nfce, CFe, OS, Cozinha, Droid and so on). It also has no value for the establishment's copy of a ticket. Those names should resolve to the existing ticket types, and the establishment copy should become a type of its own, so that printing code and this enum agree.

The enum currently ends at Sorteio and has one member per ticket type: GERAL, NFCE, CFE, ORDEM_SERVICO, FORMA_PAGAMENTO, COZINHA, COZINHA_CANCELAMENTO, PosDroid and others. Wherever the printing code uses names like Venda or TICKET_NFCE, it probably has to translate them by hand or keep a separate enum. I could add new distinct members, but that would make Venda and GERAL compare unequal and break any switch or stored value. Making them aliases (Venda = GERAL, TICKET_COZINHA = COZINHA, Droid = PosDroid, and the rest) keeps one underlying value per ticket. VIA_ESTABELECIMENTO is truly new, so it gets the next ordinal after Sorteio. It must sit before the aliases, since a member placed after an alias would otherwise take the alias's value plus one.

One edge case is that ToString and Enum.GetName on an aliased value may return either name. Any code that persists or compares names needs a look. Enum.Parse("Venda") now succeeds and gives GERAL. A test should check that each alias equals its canonical member. It should also check that VIA_ESTABELECIMENTO equals Sorteio plus one and collides with no other member. Callers in the printing code probably need updating to use this enum.